The osnap palette code uses names that mislead anyone reading it. The checkbox for apparent intersection is wired to a handler named as if it were for another snap mode, and only a doc comment explains the mismatch. The group box holding the tracking buttons (from, mid-between-points, temporary track and the point filters) has the generic designer name groupBox1. The help lookup goes through a cryptic two-letter alias. I want these names to say what each thing is, without any change to how the palette behaves, looks or is translated.

Right now chkAppint.CheckedChanged is hooked to a method called chkPrj_CheckedChanged. A doc comment on it says it is wired to chkAppint and toggles bit 2048. The method sets FromThis, reads OSMODE as a short and writes it back. Nothing is broken, but the name suggests the projection snap. The comment exists only to explain the mismatch, and it can drift out of date like any comment. The honest fix is to rename the handler to chkAppint_CheckedChanged and update the one place in InitializeComponent that subscribes it. Then the comment says nothing the name doesn't already say, so I drop it. I leave the body alone. Whether this handler and the other checkbox handlers toggle the right bits is a separate question, and I shouldn't mix a logic change into a rename.

The group box is a plain designer leftover. groupBox1 holds cmdTt, cmdFro, cmdMtp, cmdX, cmdY, cmdZ, cmdXY, cmdXZ, cmdYZ and the three labels lblTt, lblFrom and lblMtp. That is the tracking and point-filter block, so grpTracking fits and matches the existing grpOsmode and grpCustOsmode naming. The name shows up in the field declaration, the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add calls, the Name property, the form's own Controls.Add, and two resource lookups. I rename all of them together.

The resource lookups are the part that needs care. resources.ApplyResources(this.grpTracking, "grpTracking") and resources.GetString("grpTracking.ToolTip") look up entries by the new prefix. The form's resource files are probably keyed under groupBox1 today: location, size, text, tab index, tooltip. They have to be renamed to match, in the neutral resources and in any localized set. The palette has an _isFrench switch for help, so there is probably a French set too. If I miss one, nothing fails at build time. ApplyResources skips keys it cannot find, and GetString gives back null. The group would silently lose its caption or position and its tooltip in one language. That needs a check in every resx the form uses.

For the help button, the DR alias maps to HostApplicationServices. The file already imports Autodesk.AutoCAD.DatabaseServices, where that type lives, so the alias adds nothing. It also reads as if it were something else. I remove the using line and write HostApplicationServices.Current.FindFile(..., HostApplicationServices.WorkingDatabase, FindFileHint.Default) in full. I keep the try/catch around the call and the choice between OsnapPalette_fr.html and OsnapPalette_en.html as they are. I should search the file for any other use of DR before removing the alias, or the build will tell me.

I'm not touching the designer file by hand in a way the Forms designer would fight. These are renames the designer would produce anyway. Whether to rename through the designer or by text, the resx keys are the thing to verify afterwards, because the designer tends to regenerate them and a manual edit does not.

To test, I'd open the palette in both languages. The tracking group should keep its caption, position, size and tooltip, and all twelve child controls should sit inside it. Toggling the apparent-intersection checkbox should still flip the same OSMODE bit as before, and a change to OSMODE from the command line should still sync the checkbox. The help button should still find and open the right HTML file for the current language.